The database updater's public entry point is misspelled as `ChechForUpdate`, and the code behind it uses unclear names like `scriptp`, `scriptpo`, `aa`, `res` and "Packets". Callers and tests have to type the typo, and the logic is harder to read than it should be. The method should be called `CheckForUpdate`, with readable names inside, and its behaviour should stay exactly as it is now.

`ChechForUpdate` in DBUpdater is commented as returning the number of updates done. It returns 0 when the last package already matches the stored DB version. It runs only the newest package and returns 1 when the previous package matches. Otherwise it runs every package newer than the current version, ordered by Sequence, and returns how many were pending. Its helpers `UpdatePackets` and `UpdatePacket` apply the packages after one `SystemMsgBox` confirmation. I want a pure rename. The method becomes `CheckForUpdate`, the packet helpers become package helpers, and the locals get descriptive names (`lastPackage`, `previousPackage`, `pendingPackages`, `statementCount`, `reports`). Adding a correctly spelled wrapper and keeping the old name would only leave the typo alive, so I'll rename outright.

Because the public method name changes, every caller has to move too. That includes these tests and probably a startup call site elsewhere, which still needs a look. The tests don't change what they assert. They keep checking a count of 5 on a new folder with SystemMsgBox and ScrollMsgBox seen, 0 with no dialogs when already current, and version 0.1.0.0 after cancel or after an update over an existing Ingredient table. That way they confirm the rename kept behaviour intact. I'm deliberately not touching the existing return semantics, such as returning 1 even when the user declines.